The paperless setting on the company's misc settings is lost between requests: it is never kept in the session and never read back when the settings are rebuilt from the session. The company ID is not kept there either. Both values should survive a round trip through the session, the same way the other misc settings do, so paperless behavior and company identification stay consistent across pages.

The misc settings object is cached in the web session. One method copies each field into a Session key with a "Misc" prefix, and the other reads those keys back into a new misc object. The two are hand-maintained mirrors, so any field left out of one side silently drops when the object is rebuilt. That is what happens to EnablePaperless, which appears in neither method. Its value comes back as the default false after any reload from the session. CompanyID is also not stored. Its read side lies outside the lines I am editing, so I still need to check whether a matching read of "MiscCompanyID" exists or needs adding.

I'll follow the pattern already in place rather than serialize the whole object, since every other field uses one explicit key. On the store side I write misc.EnablePaperless straight into the session, like UseSDRWebApp, without EmptyToDBNull, because it is a boolean and not a string. On the load side I use Convert.ToBoolean, like MiscWeb. That also handles a missing key: Convert.ToBoolean(null) returns false rather than throwing, which covers sessions created before this key existed. A test should store a misc object with EnablePaperless true, reload it, and confirm the value is still true. It should also confirm that a session without the key loads as false.